After the HTML in the text box is edited, path lookups and element selection still work against the first version of the document that was loaded. The results no longer match what is on screen. Every lookup should reflect the text box's current content.

At present `_htmlDoc` is cached after the first parse. The first method parses `_htmlTextBox.Text` only when `_htmlDoc` is null and the text is non-empty. The second method parses only when `_htmlDoc` is null. After that, both ignore the box entirely. If the user pastes or edits new HTML, every later call resolves against the stale tree, so the nodes and paths point at content that no longer exists. I could clear `_htmlDoc` from a text-changed handler. That would put the fix in a second place and would also miss any assignment that skips the event. Instead I compare `_htmlDoc.ParsedText` with the current box text right at the two places that already decide whether to load. That keeps the cache and reparses only when the text actually differs.

In the first method the empty-text guard stays. If the box is cleared, the old tree is kept rather than replaced by an empty one. The second method has no such guard, so it will reparse on empty text, which I leave alone here. Other uses of `_htmlDoc` probably deserve a look to see whether they can also read a stale tree. A test should load one HTML string, run a lookup, change the box text, and check that the next lookup finds nodes from the new content. It should also check that unchanged text does not create a new document.